When a PageChanging subscriber cancels a page change, the pager still keeps the requested page as its PageIndex and only skips PageChanged. The pager then reports a page the user never moved to. A cancelled change should leave the previous page in place.

Right now OnPageChanging clamps the request to 1..PageCount and assigns PageIndex right away. It then works out the page id range and asks the PageChanging subscribers. If none cancels, it raises PageChanged with CurrentPageIndex. If one cancels, nothing is undone, so PageIndex drifts away from what is displayed. I'll keep the early commit, because subscribers probably read PageIndex and the derived range during PageChanging to see where the pager is heading. Moving the assignment after the event would break that. Instead I'll save the old PageIndex before the assignment and put it back in the cancel branch.

I still need to check whether the computed min/max page ids are stored anywhere. If they are, they would keep the cancelled page's range. I'll also update the summary and inline comments.

A test should pin down two things. First, a cancel leaves PageIndex at its old value and does not raise PageChanged. Second, an uncancelled change keeps the new, clamped index and raises PageChanged with that index.